The loading overlay's fade code uses opaque names. `_alpha0`, `_alpha1` and `Time` say nothing about what the values mean, and `Time` can be confused with Unity's `Time` class. Readers have to work out which value is transparent, which is opaque, and what the duration is for. The fields should be renamed so the fade-in and fade-out read clearly. Behaviour must stay exactly the same.

The loading screen fades a `Fader` between two alpha values using DOTween's `DOFade`. `_alpha0` is never assigned, so it stays 0, which the doc comment already explains. `_alpha1` is 1. The constant `Time` (.25f) is the duration. On show, the overlay is set to `_alpha0` and fades to `_alpha1`. On hide, it jumps to `_alpha1` and fades back to `_alpha0`, even if the fade-in has not finished. The numeric suffixes hide which end is transparent. `Time` also shadows `UnityEngine.Time` inside this class, which is a trap for anyone who later wants `Time.deltaTime` here. I'm renaming them to `_transparentAlpha`, `_opaqueAlpha` and `FadeTime`. This matches the naming cleanup happening in other GUI classes, such as `SetProgress(progress)` and `FinishTutorial`.

I could replace the fields with literal 0 and 1, but named values keep each fade's intent readable. So this is a pure rename. The values, the fade order, and the `OnComplete` callbacks stay as they are. The existing comment about the field never being assigned still holds. All uses appear to be within this file, since the fields are private. The constructor's initial alpha has to change too. A test, if any, should check that after show the fader ends at 1, and after hide it ends at 0 and the screen is inactive.